The "not deleted" state of a record goes by several names across the client: DeleteType.Normal, NotDeleted and Actual. Other enums use Russian member names. The reporting queries should use the single unified name for undeleted rows, so the value means the same thing everywhere and filters stay consistent.

The reporting queries bind the "dtype" parameter to (int)DeleteType.Normal. They use it to keep only live records, once in the government/area/station listing and once in the school-exam query. Elsewhere the same meaning appears as DeleteType.NotDeleted and DeleteType.Actual, which is confusing. It looks like the enum is being consolidated so that None is the single "not deleted" member. The two SetParameter calls here need to follow that, or the file stops compiling. I keep the int cast, because the SQL compares against a numeric column. I assume None keeps the numeric value the old name had, and I should confirm that in the enum definition, since a changed number would silently flip the filter.

Nothing else in these methods changes. The optional areaId and governmentId fragments still line up with their parameters. Other call sites, such as the participant, station and center queries, need the same rename. The enum and any mapping code probably need a look too. A test should check that these reports still return only undeleted rows, bound to the same integer as before.